The Files page's card grid no longer matches the models behind it. Every card is now backed by an ExplorerItemViewModel, and the commands moved to new names on FileExplorerViewModel. The code-built cards still bind to the old FileItem properties and the old command names. The result is blank size and status lines, wrong or missing type icons, lock and share badges that never appear, context-menu and overflow entries that do nothing, and cards whose size ignores the view model. The view also has duplicated members across its partial files. The cards should show the current item data and run the current commands again.

The card builder in this partial of FileExplorerView builds each card in code. Item-level bindings use FileItem names: HasStatus/StatusText, SizeText, IsLocked, IsShared, IsFolder, IsImage and IsGenericFile. View-level bindings go through RootBinding to CardWidth, ThumbnailSize, CanShareAcrossDepartments, and commands such as OpenCommand, OpenFileCommand, ShowVersionHistoryCommand, DownloadCommand and DeleteCommand. Items are now ExplorerItemViewModel instances, and the page view model exposes different names. So each of these bindings fails quietly and the card falls back to defaults. I need to rename every path to match the current models. Sizes become CardSize and CardIconSize. Menu entries become OpenItemCommand, OpenSelectedAssetCommand, OpenVersionsSelectedCommand, DownloadSelectedCommand, ShareSelectedCommand, OpenFolderSharingSelectedCommand, ToggleFavoriteSelectedCommand, BeginRenameSelectedCommand and BeginDeleteSelectedCommand. The department-share visibility comes from CanManageFolderPermissions.

Some item properties do not map one to one. The item view model has no HasStatus flag, so the secondary line binds to SectionLabel. Its visibility comes from the same path through StringConverters.IsNotNullOrEmpty, so an empty section still takes no line. Lock and share state live on the wrapped model, so the paths become File.ReferenceLocked and Folder.IsShared. A folder has no File and a file has no Folder, and the null step in the path would leave IsVisible unresolved. FallbackValue = false keeps the badge hidden in that case. Folder detection uses IsFolderLike, so virtual main entries also get the folder icon and the folder Open entry. The image and generic icons use ShowImagePlaceholder and ShowFilePlaceholder. That only works if those two flags never overlap with the video badge, and the item view model's definitions have to be tightened to hold that.

RootBinding currently resolves ElementName "Root" through a weakly held name scope taken from this view. I considered switching to a FindAncestor RelativeSource, as planned for the tag templates. But the cards and menus are built by methods on this instance, and context menus and flyouts live in popups, where walking up the ancestors is unreliable. Binding with Source = this points straight at the view, and its DataContext is the page view model. That avoids both the name-scope lookup and the popup problem.

The context menu is created once per card and has its DataContext resynced in the Opening handler. I set PlacementTarget to the card when I build the menu, so that handler can find the card, and through it the current item, even before the menu has opened. The tap, double-tap and menu-opening handlers are still wired here. They have to exist in exactly one partial, and any copy left over from the old FileItem version must go. Otherwise the build fails on duplicate members. The same applies to the constructor: only one partial should keep it, and that one should install the card template for ExplorerItemViewModel.

Other places need to move with this. The tag templates in the other partial lose the "Root" ElementName, since template-built controls have no name scope. The share-link entry template should target the share-link row view model and the renamed share commands. I also need to check that the remaining handlers cast to ExplorerItemViewModel rather than FileItem. If they don't, taps will quietly do nothing.

A test should realise a card for a file item and for a folder item, then check four things. Exactly one type icon is visible. The lock and share badges stay hidden when the File or Folder path is null. The status line hides when SectionLabel is empty. Each menu entry's Command resolves to a non-null command on the page view model, and only one of the two Open entries is visible. A second test should raise Opening on a recycled card's menu and confirm that the menu's DataContext becomes the card's current item.